On the V2.0 version of the first page of the stock-transfer return (申告書BJotoPage1_V2_0), three fields sit in a second part of the class: the unlisted difference amount, the progress check, and the listed addition for comprehensive taxation. Their XML element order numbers fall inside the range the main declaration already uses, so the page's serialized order is inconsistent. These three fields should serialize after the main declaration's elements, so the page saves and reads back reliably.

The main declaration of 申告書BJotoPage1_V2_0 numbers its XmlElementAttribute orders up to 150. This second part gives its three members Order 63, 64 and 65, inside that range. Those numbers probably clash with members the main declaration already numbers the same way. XmlSerializer orders elements by these numbers, so the three fields either land between unrelated elements or the type fails to reflect. Either way the page cannot be written and read back in a stable sequence. The comment on the class only says the attributes live on the main declaration. I will extend it to say that these elements come after the main ones, which end at 150, so the next person keeps the numbering going from there.

Renumbering the main declaration to make room is the other option, but it touches up to 150 attributes for no gain. Moving the members into the main declaration mixes the two parts. Continuing at 151, 152 and 153 keeps everything already numbered where it is and only needs the values to be unique and higher. IsNullable stays as it is on the two decimal fields and the bool stays without it. The DataMember attributes carry no order, so the data contract side is untouched. Other split page classes probably deserve the same check for overlapping orders and still need a look. A test should build an XmlSerializer for the type without an exception. It should also serialize an instance with all three values set, confirm they appear after the main declaration's elements, and deserialize with the values intact.